When an event's alarm acknowledgements change and that event key is loaded more than once in the event list, the client fetches the same event from the server once for every loaded copy. These requests are redundant. It should fetch once per change and update every copy from that result.

Right now, when a change notification for EventMessageData arrives, the handler finds every EventMessageViewModel in ItemsCollection whose Item.Key matches x.ItemKey. For each one it awaits GetByHrefAsync on that copy's Item.Href and assigns the returned AlarmAcknowledgements. The comment already says the same key can be loaded twice. Copies of one key share an href, so each extra copy costs a round trip that returns the same data. The awaits also run one after another.

I'll snapshot the matching view models into a list first. If the list is empty I skip the request entirely. Otherwise I fetch once using the first copy's href and assign that one AlarmAcknowledgements array to every copy. I'm not fetching once per distinct href, because copies of one key share their href, so that would only add bookkeeping. Sharing one array across view models is probably fine, but I should check that nothing mutates it in place.

A test should load two copies of one key, raise the change notification, and confirm that exactly one fetch happens and both copies are updated. A second case should raise the notification for a key that isn't loaded and confirm that no fetch happens.